When a target hop shows both severe packet loss and moderate or sliced loss, the reported verdict is sustained poor quality of service rather than the severe-loss failure. The moderate-loss checks run later and overwrite whatever was found earlier. The more serious finding should win, so users see the severe-loss result whenever it applies. All the supporting segment groups should still be listed.

The target evaluation runs several loss bands one after another, and each matching band adds its segment group to wisdomSegmentsList. The moderate-loss block then sets wisdomResultEnum to Fail_Target_SustainedPoorQualityOfService without checking anything first. The existing comment already admits this overwrites a severe-loss result, so the later block decides the outcome. The slice block, which searches for loss above num - 1, does the same. Because these blocks run last, a severe-loss failure found earlier is replaced by the milder verdict.

The simplest fix that fits the sequential structure is to guard both assignments so they only apply while the result is still Pass. I prefer this to reordering the blocks, because it keeps the segment lists in their current order and leaves their construction alone. It also means any earlier non-Pass result is kept, not just severe loss, which is probably what's wanted. That depends on the starting value being Pass, which still needs a look higher in the method. Segments are still added whatever the result is. A test should build data that falls into both the severe and moderate bands and assert that the severe result is returned while both segment groups are present. It should also check that moderate-only data still yields SustainedPoorQualityOfService.